The result handlers for the batch AT-command runs are named only by number (plain, 2, 3, 4). Readers can't tell which batch each handler serves where it is attached or detached. Each handler's name should say which batch it belongs to, with behaviour unchanged.

Today the handlers on onExecuteATCommand are MainForm_OnExecuteATCommand through MainForm_OnExecuteATCommand4. The doc comments show that handler 3 belongs to the GTGEO batch and handler 4 to the GTIOB batch. By their use, the first two probably belong to the read-all and execute-all runs, but I still need to confirm that. This cleanup routine clears dicCommands, detaches all four handlers so pending callbacks don't act on the cleared queue, then clears Queue_ATCs. I'm giving each handler a name from its batch, such as ExecuteGTIOBAll_OnExecuteATCommand. Adding comments would not help, because the name is what a reader sees at every subscribe and unsubscribe site.

Because the methods are renamed where they are declared, this detach block has to use the new names, and so do the remove-then-add pairs and the self-removal inside each handler. Any reference I miss will fail to compile, so the build is the main check. This block uses the method-group form of -= while the other sites wrap the method in new UpdateATCommand. Both remove the same delegate, so I'll keep each site's form as it is. A test should confirm that, after this cleanup, none of the four handlers is still subscribed. It should also confirm that clicking a batch twice still leaves only one subscription, so no result is counted twice.